This message component no longer builds against the updated shared beans and properties layer. The common bean types (the user role enum, the id interface) now live under the Eu.Teltaza.MilleCommons.Beans namespace instead of the old Eu.Dedalus one. The ASL-specific property lookup also no longer hands back a plain string. The component must compile again and behave exactly as before: same anagrafica and licence-list URLs, same month limits for filtering recently logged users with the same fallbacks, and the same current-ASL detection.

Right now this class leans on two things from the shared layer. It calls getResourceForASL on the PropertiesManager from DAO.Millewin.ManagerProxy in five places. Two of those calls read the base URLs ASSO_url_anagrafica and ASSO_url_lista_licenze into a string. The other three feed int.TryParse for the WIZARD_NEW_USER month limits. It also names bean types by their full path: TipoUtente.Titolare in DB_GetCurrentAsl, and the IId interface in the cast that pulls IdStr out of u.IdMw when filtering users against recentlyLoggedUserids. All of those references point at Eu.Dedalus.MilleCommons.Beans.

The shared beans now sit under Eu.Teltaza.MilleCommons.Beans. TipoUtente there still has Titolare, and IId still has IdStr, so the meaning is unchanged and only the qualifier is stale. The resource lookup is different: assigning its result to a string or passing it straight to int.TryParse no longer compiles. That means it now probably returns object or some other wider type. I still need to check its exact signature.

For the namespace, I'll keep the fully qualified names and just swap the prefix, rather than adding a using directive. The file already qualifies these types inline, and a using at the top could clash with other names in scope, such as the User bean. Keeping the change inline stays local and easy to read.

For the lookup I'll put an explicit (string) cast at each call site. I considered ToString(), but it would throw on a missing property. That matters most at the TryParse sites, where a null should simply fail the parse and fall back. The comment there says the fallback is 36 months for holders and substitutes and 12 for collaborators, and the 36 defaults are in the code. I also considered "as string". It would quietly turn an unexpected non-string value into null and hide a wrong configuration behind the default. A hard cast keeps null passing through unchanged and fails loudly if the value is ever something other than a string, which fits a property that is supposed to be text.

Edge cases to keep in mind: a null URL result still reaches whatever the code does with baseUrl afterwards, exactly as before. A null or non-numeric month value still falls back. The DB_GetCurrentAsl filter keeps its conditions: a Titolare, a non-blank CodiceAsl of at least three characters after trimming, and numeric according to GenericUtils.IsNumeric. Other files in the project probably still reference Eu.Dedalus or treat getResourceForASL as returning a string. I'll search the whole solution for both and fix them the same way, or the build stays broken elsewhere.

A test should pin down a few things. A configured month value must be parsed and used. A missing value must fall back to the defaults. The URL lookups must return the configured string unchanged. DB_GetCurrentAsl must still pick the titolare's ASL and ignore users with short or non-numeric codes. Finally, the recently-logged filter must still keep exactly the users whose IdMw.IdStr appears in the list.